The layout helpers that size an element and make content fit its children sometimes fail to add the needed layout component to a GameObject. Sizing or fitting then silently does nothing or throws a null reference. They should reliably reuse an existing component, or add one when none is present, so UI built through these helpers lays out correctly.

In the sizing helper and in `FitContent`, the code fetches the component with `GetComponent<LayoutElement>()` or `GetComponent<ContentSizeFitter>()` and falls back with the `??` operator. Unity objects overload `==` to report destroyed or missing components as null. The `??` operator skips that overload and checks only for a true C# null reference, so a "fake null" from `GetComponent` can get past it. Then no component is added, and setting `preferredWidth` or `verticalFit` on the stale object fails or does nothing.

The fix is to split each lookup into a plain assignment followed by an explicit `== null` check, which does go through Unity's overloaded equality. `?.` has the same problem, so I won't use it. The rest of each helper stays as it is. A test should check a GameObject with no existing component, one with a live component that is reused and not duplicated, and, if I can set it up, one with a destroyed component that gets replaced.